In GameOverController, the line that decides whether the Next button is visible wraps an already-boolean condition in a redundant "? true : false". It should read as the plain condition, with exactly the same behaviour: Next appears only after a win on a level below 5.

Right now nextButton.SetActive gets the result of a ternary. Its condition checks that missionComplete equals 1 and currentLevel is below 5, and it then picks true or false to match. That condition is already a bool, so the ternary adds nothing but noise on a line that sits among long PlayerPrefs expressions. Dropping it leaves the argument as the bare condition. The comparisons stay the same: missionComplete == 1 and currentLevel < 5.

Ordering matters and stays intact. The visibility check must still run before currentLevel is incremented just below, so it reads the level that was just played. I'm leaving the similar ternaries in the unlock and currentLevel lines alone, because those return ints and can't be simplified this way. Nothing else needs to change. A test should confirm that Next shows after a win on level 4, stays hidden on level 5, and stays hidden after a loss.